Two methods in the component working copy client code keep a throwaway local `list` just to hold the result of building the component working copy list and then return it. This adds noise to already nested code. The wanted result is that these spots return the built list directly, with unchanged behaviour, so the methods are easier to read.

In both methods, once `componentDTOs` is found to be non-null and non-empty, the code calls `CreateComponentWorkingCopyList(repository, workspace, componentDTOs)`, puts the result in a local `List<ComponentWorkingCopy> list` and returns it at once. The local is never read or changed in between, so it only adds lines. The two copies are not even formatted the same way: one has a blank line before the return and the other does not, which suggests they were written separately.

I will return the call's result straight away in both places. That keeps the same arguments, the same guard on `componentDTOs`, and the same return type. I am not pulling the shared guard-and-return into a helper, because the surrounding code in each method probably differs and that would be a bigger change than this cleanup needs. Since behaviour does not change, existing tests should still pass. A test only needs to confirm that a non-empty DTO array still yields the working copy list.